The product and variant clone methods pick the subclass to build by switching on bare integer class IDs such as 5724232 and 4411976. Readers can't tell which valve type each number means without comments, and the same numbers are repeated across many files, so a typo or mismatch would go unnoticed. Every such switch should name the valve class it handles, with behaviour unchanged.

In this product Clone override, the switch on cloneClassID maps eight raw numbers to product types. 5724232 goes to OtherPipeComponentProduct, 6248008 to OtherValveProduct, both 5396040 and 4411976 to RadiatorValveProduct, and so on through 5655895 to MixingValveProduct. The default falls back to MixingValveProduct. Only the comment above the switch hints at the meaning, and the same literals recur in the sibling product and variant clone methods and in checks like ClassID == 4411976. I want to use the named class-ID constants on cid (COTHER_PIPE_COMPONENT, COTHERVALVE, CRADIATOR_VALVE, CHANDLING_VALVE, CSTOPVALVE, CBALANCE_VALVE, CTHREEPORTVALVE, CMIXINGVALVE), so each case says what it is. I'll fix every file in one pass rather than adding comments beside the numbers.

Case labels must be compile-time constants, so these members need to be const, not static readonly. Their values must equal the old literals exactly, and that needs checking. Otherwise the mapping changes silently. The default branch, the duplicate radiator mapping and the other fallbacks stay as they are. A test should clone with each of the eight IDs and assert the concrete returned type, plus one unknown ID to pin the fallback.